Pooled bullets and the stage-end obstacle keep the velocity from their last flight when they are reused. Their speed then grows, so a refired bullet or the next stage's last obstacle moves faster than its set speed. Each reuse should start at its own speed.

In the scene builder, the LastObstacle and every pooled bullet made by Bullet<T> get a Rigidbody2D from Body and start inactive. They are reused: bullets are fired again and again, and the last obstacle falls to the ship's line in one stage and then comes back in the next. Going by the tests, the velocity a body keeps from its last flight is probably added to the launch speed, rather than reset when the object is reactivated in the host. I can fix this in one place, the host, instead of in each unit script. Calling GameHost.Mark on these objects opts them into that handling. I still need to check how Mark and the reactivation path treat velocity in the host code.

The tests should measure speeds on objects that are actually reused. The top speed of active bodies across the player pool should be 10. For the normal gun, railgun and gatling pools it should be 10, 15 and 10, which needs a third unit slot seeded. The last obstacle in stage 2 should move at -1 on y.